The attribute exchange code does not compile against the configuration model it reads. The check for whether a dataset's config file maps anything from the master compares each mapping's `source` to an enum value that does not match that field's type. The merge of a newly read configuration into the current one declares its arrays with a type name that is not the element type of `MappingList`. The file also imports namespaces it does not use, some of which are probably not referenced by the project. I want this code to build and keep its current behaviour.

Today the thorough check loops over `configFile.MappingList` and sets `isThereMaster`, recording it in `_isMasterMappingDict` by dataset Uid. It does this when an entry's `source` equals `MappingDirection.TeamcenterToFile`. The configuration model names that field's type `MappingSource`, and the value for a master-sourced mapping is `master`. The comparison therefore names the wrong enum and cannot compile. Later, when `ReadConfiguration` returns a non-empty `MappingList` for the dataset, the two arrays are declared as `AttributeExchangeMapping[]`. The list's element type is `Mapping`, so those declarations fail as well.

The fix is to use the model's real names: compare against `MappingSource.master` and declare `listFrom` and `listTo` as `Mapping[]`. I could add casts or an alias so the old names resolve, but that would hide the mismatch rather than fix it. It would also tie this file to names that do not exist in the model. Using the generated types directly keeps the comparison exact: a mapping counts as master only when its source is `master`. In the same pass I drop the imports this file does not use: TcAppCommon.Tc, Fx.Model, Fx.Query, Fx.Common.AppCustom, the three Fx.Services namespaces and the `TcExceptions` alias. That way no stale namespace blocks the build. The sibling configuration-reading file gets the same cleanup. Other files in the solution are being moved from `Garsato` to `Teamcenter` namespaces and trimmed of dead imports too, which I handle alongside this one.

Behaviour should not change beyond compiling. A test should feed a configuration whose `MappingList` contains a `master`-sourced entry and assert that the dataset is recorded as having a master mapping. It should also check that a list without such an entry leaves the flag false. It is worth checking that the merge path still only runs when the new configuration is non-null and has at least one mapping.